When the app reports the LOGGED_IN state, the home page does not show the MyChoice planner. That is the state a MyChoice member is in after signing in, so these members land on the wrong home content. LOGGED_IN should be handled the same way as the MyChoice logged-in state.

Right now LOGGED_IN is its own member of the enumeration, sitting next to LoggedIn in the main list. Any code that switches on the state to decide what the home page loads only matches the MyChoice case for LoggedInMyChoice. So LOGGED_IN falls through to some other branch. The alias section lower down already maps external spellings onto the canonical members, for example NOT_LOGGED_IN = LoggedOut and LOGGED_IN_NATIVE_MC = LoggedInMyChoice. LOGGED_IN is simply missing from that section.

I'll drop the standalone LOGGED_IN member and re-add it as an alias, LOGGED_IN = LoggedInMyChoice, with a comment saying why. This avoids adding a separate case to every switch. One catch: removing a member from the middle of an implicitly numbered list shifts the numeric values of every member after it. Anything that persists or compares those integers needs a look. Other code that referred to LOGGED_IN as a distinct value, including any switch that now has duplicate case labels, has to be adjusted. Parsing the string "LOGGED_IN" should produce LoggedInMyChoice. A test should pin that down and check that the home page picks the MyChoice planner for it.